When several skinned meshes under a hierarchy carry blend shapes, only one skin ends up being kept. Blend shape indexes matched on an earlier mesh still stay in the index list, so they can point into the wrong mesh. Recorded blend shape indexes should always belong to the skin that is kept.

The method walks the hierarchy from root. At each node that has a SkinnedMeshRenderer whose sharedMesh has blend shapes, it matches the names in nlist against that mesh and writes indexes into ilist. Only one skin is kept, but nothing resets ilist when a different renderer takes over. Any name matched on an earlier mesh and not found on the later one keeps the earlier mesh's index, paired with a skin it doesn't belong to. The current comment even says this outright, but the mismatch is a bug.

My fix is to set every ilist entry back to -1 whenever the renderer being processed is not the current skin. Re-matching on the same skin leaves the entries alone. I'm assuming -1 means "not found" in this code, which I still need to confirm, and the comment needs to describe the new behaviour. A test should build two meshes with overlapping but different shape names and check that a name present only on the first mesh ends at -1.